Drawing lines in the puzzle grid misbehaves in a few cases. A finished line can still be extended or overwritten by dragging from elsewhere. Starting a new drag can keep the previous line's colour. Bungee descent particles sometimes get the wrong orientation on rotated blocks. Lines should only change when the player actually draws them, and particle orientation should match the block's rotation.

In BungeeDescentQuaternion I cast localEulerAngles.z straight to int. That truncates, so a value just under a right angle, like 89.99, becomes 89 instead of 90 and fails an exact comparison against 90. Mathf.RoundToInt fixes this for near-exact rotations. SearchCondition returns NothingTooDoo only for LockedZone. Other blocks still reach the drawing branches after the current line is finished, so a completed line gets extended. I want it to also return NothingTooDoo when LineFinished() is true and curColorPoint._DictinBlocks does not contain _blockClass. Blocks already on that line stay interactive, so the player can still shorten or redraw it.

ParametrForStartWroteLines only picks up the new colour when curNumberLine is 0. A stale value from the previous drag survives, so I also reset it when startLine is false. The tests should pin down three things on a small level. Dragging across a finished line must leave it intact. A restart followed by new drags must produce the expected grid. Completing a level must still open the win window.